The notification channel to the filesystem daemon shuts down for good after the first failed poll. A single slow answer, timeout or garbled response therefore stops all notifications, even when the daemon is still running. The channel should ride out occasional transient errors and keep listening. It should still stop promptly once the daemon is truly gone, for example when connections are refused.

Right now Run loops while active, calls Poll(POLL_WAIT), and dispatches whatever comes back under "notifications". Any exception goes to the catch block, which logs a warning that the daemon no longer answers and sets active to false. That one catch treats every failure as fatal: a poll that runs past POLL_TIMEOUT, a dropped response, or a JSON parse problem ends the channel the same way a dead daemon does.

I want to separate the two kinds of failure. If the exception is a WebException with status ConnectFailure, nothing is listening at the daemon's address, so retrying is pointless and I stop at once as before. For anything else I count consecutive failures in a local counter and give up only when it reaches MAX_FAILURES, which I set to 3. A successful Poll resets the counter to zero, so only back-to-back failures add up. Between retries I sleep briefly, 200 ms, so a fast-failing error doesn't spin the thread. The warning is logged only when the channel actually stops. I considered retrying on every error, but that would leave a dead daemon's channel polling forever. Tests should check three things. A single timeout followed by a good poll keeps the channel active. The third consecutive non-connect failure stops it. A connect failure stops it on the first attempt.